The quotation tests only cover budgets by category. Nothing checks the everyday path: a quotation is saved with its client, its total follows its lines, and turning it into a sale creates a sale with the right series, client and amount. A regression in any of these would go unnoticed, and they are what users rely on when they quote and then invoice. I want a test for that whole path through the quotation editing screen. I also want this test file to stop repeating namespace imports that every test file needs.

The quotation region starts with Presupuesto_de_cotizacion_agrega_y_cambia_lineas_por_rubro. It works on budget lines by category. No test drives Gui.EditarCotizacion from start to finish. I want one test that follows a user's steps. It picks a quotation series. It checks that `m.cliente` is still below zero before a client is chosen, because a quotation without a client is not saved. It then calls `clienteSeleccionado` and `guardar`. I assert on the `cotizaciones` row and not on the in-memory object, so the test shows the client was actually stored.

For the total, I insert a LineaCotizacion directly against the saved id and read `monto` back from `cotizaciones`. I pick 4 units at 12.5 with a discount of 5, which should give 45. That checks the header total is kept in sync with its lines, not only set from the form. I prefer this to typing into the grid, which would tie the test to column layout and add nothing about the stored total.

The conversion goes through `VentaToolStripMenuItem_Click`. The sale should use the invoice series. So before opening the form I set `Sesion.ultimaSerieVenta` to a regular series from `serie()`, and I assert that series on the resulting Venta. I read the sale id from `cotizaciones.venta`. The same check then confirms that the quotation points to its sale. The new Venta should also carry the client in `idReferenciaContacto` and a `monto` of 45. The quotation series needs a random code because series must not collide between runs. The client is a plain contacts insert with NIT 'CF'.

The file starts with Imports for System.IO, System.Net.Sockets, System.Reflection and Npgsql. The other test files repeat similar lists, and I am removing those at the same time. Those namespaces probably need to become project-level imports in the test project. Otherwise nothing compiles, so I still need to check the project file. The helpers `llamar`, `ctl` and `sql` already exist and stay as they are.